In the knitting needles setup, the local variables that hold the pattern and fabric ActionObjects have misleading names. The pattern sits in a variable called "color" and the fabric in one called "pattern", so a comment is needed to explain the swap. Readers easily misassign them. The names should match their contents, as they already do in the sewing machine setup.

Right now InitializeActionZone in KnittingNeedlesSetup stores GetPatternAOOnInit() in a local named color and GetFabricAOOnInit() in a local named pattern. It then assigns fabricOnInit = pattern and patternOnInit = color. The wiring is correct, but only because the two misnamings cancel out, and a comment has to explain this. Anyone editing here could easily write patternOnInit = pattern and silently swap fabric and pattern in the action zone. SewingMachineSetup already uses pattern and fabric as names that match their values. Its comment contrasting itself with the needle setup will become stale, so I'll delete that comment too.

I'll rename the locals to pattern and fabric, drop the explanatory comment, and assign fabricOnInit = fabric and patternOnInit = pattern. This is a pure rename, so behaviour should stay identical: the same getter results reach the same action zone fields, and the prefabKnittingNeedle assignment is untouched. A test should pin that after initialization, actionZone.patternOnInit equals GetPatternAOOnInit() and fabricOnInit equals GetFabricAOOnInit().